Two loading routines fail silently. When building primitive groups throws (for example, on an empty primitive list), the exception is swallowed and the user gets no feedback. The same happens in the later routine, which also leaves the bound collection in a half-updated state. Separately, angled points get a wrong z offset. Errors should be reported to the user and the view should stay consistent. Angled geometry should be positioned correctly.

Both try blocks end in a bare catch with an empty body. Any failure, including the documented case where primitives.First() throws on an empty list, simply disappears. The Wait flag is still cleared afterwards, so the UI looks finished even though nothing loaded. I want each catch to capture the exception and hand it to MainWindow.SharedApp.ProcessError. That reuses the app's existing error reporting and avoids adding a new mechanism or rethrowing, which would skip the Wait reset. The Wait reset stays after the try/catch, so it still runs on every path. In the second routine the partial work on col has probably already happened off the UI thread. So before reporting, I raise pg.CallPropertyChanged(col) through Application.Current.Dispatcher.Invoke, and the bound view refreshes to whatever state col is in. The comments that say "swallows" need to say "reports".

While in this code I'm also fixing the angled-down z adjustment. It uses (1 - sinAngleDown), which looks copied from the cosine terms. The height contribution along z should scale with sinAngleDown itself. A test should check the z for a point with a non-zero angle. Another test should confirm that an empty primitive list reports an error and still clears Wait.